When a character's saved inventory is restored, the loop over each item's hashtable calls its loop variable `lister`. That name says nothing about what the variable holds, which makes the loading code harder to read and maintain. I'd like it to read clearly as per-item data, with no change in behaviour.

Restoring the character walks through charData["itemList"], an ArrayList of Hashtables, each holding one item's fields. If "slots" is present, it calls character.pickupItemWithID with gameID, the parsed quantity and the parsed slots. Otherwise it calls the two-argument form with gameID and quantity. The loop variable is named `lister`, which suggests a list or something that lists, but each entry is really the data for a single item. That mismatch is the only problem here.

I'll rename it to `itemData` at the declaration and at every use inside the loop, and leave everything else alone. That covers the null check on "slots", the casts with `as string`, the int.Parse calls and both pickupItemWithID overloads. The variable is local to the foreach, so no other code needs to change. A load test should confirm that items with and without "slots" are still picked up with the same ID, quantity and slot values as before.